EasyFNSearch treats "\" as the only folder separator when it joins, appends and trims paths. Where the system separator is "/", search results and the folder list come out wrong. Folder names get a backslash tacked on, result folder columns end in "\" instead of "/", and trailing separators are not trimmed. The search and folder handling should follow the running system's separator, so that results read "/tmp/x/sub/" and pasted folders behave correctly. Behaviour on Windows should stay as it is. This matters for running the app, and its UI tests, off Windows.

All the path handling in this file hard-codes "\\". PathCombine and AddPathSplitter check EndsWith("\\") and glue on a backslash. The two places in the search loop that build dirAdjustedFullName for a found folder or a found file's folder append "\\" when it is missing. TrimFolderEndPathSplitter drops a trailing "\\" once the path is at least four characters long. On a system whose separator is "/", none of these ever sees a trailing separator. Every combined path then gets "\" inserted, which is a valid filename character there, so the results are wrong paths rather than errors.

The smallest consistent fix is to swap each literal for Path.DirectorySeparatorChar. I use its ToString() for the EndsWith checks so they still match a string. On Windows the value is '\\', so the behaviour there stays byte-for-byte the same. I could switch PathCombine to Path.Combine, but that changes how rooted second arguments are treated. AddPathSplitter and the trim logic have no framework equivalent anyway. Keeping the helpers and changing only the character is the least disruptive option. I am not touching AltDirectorySeparatorChar. Input with mixed separators probably comes in through other validation code.

There are edge cases to check. TrimFolderEndPathSplitter's length guard of 4 exists so that "C:\" is not trimmed. Under "/" the root "/" is length 1 and is protected by the same guard. Short paths such as "/a/" would not be trimmed, though. I leave that as it is and will look at whether it matters. The prefix match near line 693 depends on AddPathSplitter adding a trailing separator, so "…/ab/" is not taken as a prefix of "…/abc/". That now works for both separators. The comments there and in the search loop talk about backslashes, so I reword them to "separator".

This file alone is not enough. The form's CheckOpenFolder accepts only a drive letter with ":\" or a UNC "\\" prefix. It also needs to accept a leading "/" when the separator is "/", or opening a result folder is refused. Folder-name validation for pasted or dropped folders probably also assumes Windows rules and still needs a look.

Tests should pin down the observable strings. A search over a temp folder with a file at the top and one in a subfolder should give folder columns ending in exactly one "/", both for the root and for "sub". The match count should appear in the status bar. Pasting a folder quoted with a trailing "/" should list it with one trailing separator. Pasting it again should be reported as a duplicate. Relative or otherwise invalid names should be refused. A folder saved with a trailing "/" should come back trimmed after a restart, which exercises TrimFolderEndPathSplitter.